When several transactions are checked in the payment distribution grid and one of them is under 20 minutes old, the cleanup applet asks whether to continue. Answering "Yes" should clean up exactly the recent transaction it asked about. Today it can act on a different checked transaction instead, so the wrong record may be removed or the intended one kept.

The cleanup loop walks the checked rows. When a transaction's age is under 20 minutes, it adds a PaymentDistribution component to CompList and opens a Yes/No message box wired to MBRecentTransaction. That handler rebuilds its key from gridState.SelectedKey on gdPaymentDist, not from the transaction the prompt was raised for. With a single checked row the two match. With an old row checked alongside the recent one, SelectedKey is probably a different row, so the "Yes" path removes the wrong one.

Reading the grid again in the handler cannot recover which row triggered the prompt. So I will save intKey into state as "RecentTransactionNumber" right before opening the message box, read it back in the handler, and clear it in CleanUpStateSettings with CashRegisterKey so it does not persist. The test helper needs to accept several keys. A test should check 2 and 4, answer "Yes", and expect only 1 to remain listed.